Saving a template for a type that has no default template yet fails with a generic program error. This hits the very first template anyone creates for a type. Saving should succeed. With no general default to inherit from, the template should act as its own default and be treated as the system default. Saving when a default already exists should work as before.

Today the save path creates the template if needed, then looks up the general default with GetDefaultTemplate(type, null) and reads its TempletID at once. When no default exists for the type, the override returns null. That dereference throws a NullReferenceException, which the surrounding handling turns into a ProgramException. The same assumption shows up again when isSystemDefault is computed from dtc.SubType and dtc.isDefault. The fix is to keep the general default lookup in a local and handle null explicitly. When it is null, I pass mainID.Value as defaultID, so SetTemplateSetting sees the template as its own default and copies nothing into it. I also force isSystemDefault to true. I could instead refuse the save with a CrmCustomException, but then no first template could ever be made, so that is wrong.

For edge cases, the `dt == null ||` check short-circuits, so dtc is never dereferenced when there is no general default. It still needs a look whether GetDefaultTemplate with a non-null subtype can return null while a general default exists. I'd guess it falls back to the general one. It also needs a look whether mainID can still be null at that point, which would make .Value throw. A test should save the first template of a type with no default and check that it succeeds with defaultID equal to mainID and isSystemDefault true. It should also check that saving with an existing default keeps the old behaviour.